The date filter in this OM charge query breaks outside certain machine cultures. The begin and end dates are turned into text using the current culture's format, so on machines with AM/PM times or other separators the query passes a string Oracle cannot parse as yyyy-MM-dd. That makes the search fail or misbehave. Date filtering should work the same whatever culture the app runs under, with the end date still inclusive.

Right now both BeginDate and EndDate are turned into text with the nullable's ToString(), which follows the current culture. The code then chops off the last 8 characters and swaps "/" for "-". That works only when the trailing time part, with its leading space, is exactly 8 characters, like " 0:00:00", and the separator is a slash. In a culture with an AM/PM suffix, a different separator or a day-first order, the result is not something to_date(?,'yyyy-MM-dd') can read. It may even drop digits of the date. The cause is relying on culture-formatted output and then fixing it up by position. I'll format the underlying value directly with the "yyyy-MM-dd" pattern and the invariant culture, so the string matches the mask passed to to_date exactly.

I could bind a DateTime parameter instead of a string. But the SQL already uses to_date with an explicit mask, and the parameters list is probably built as strings elsewhere, so keeping a string with a fixed format is the smaller change. The trunc comparisons stay as they are, so the end day remains inclusive. The comments should be rewritten to describe the new formatting. A test should set a non-invariant culture, for example one with AM/PM, and check that a date like 1 May 2020 yields "2020-05-01". It should also check that a charge created late on EndDate still matches.